The rules that stop a user from creating clashing live data feeds and parser plugins have no tests. A new feed must not be blank or reuse an existing feed's name. A new parser plugin must not reuse a plugin name or a parse function name, ignoring case, and must name its parse function. Editing an existing plugin must still be allowed. These rules should be covered by tests so a regression is caught.

The validation already exists. LiveDataFeed.NameValid takes a candidate name and a dictionary of existing names, and returns an empty string when the name is acceptable or a message when it is not. ParserPluginSet.ParserPluginIsValid takes a plugin and a flag saying whether it is new, and returns a message the same way. Nothing in the test class currently exercises either method, so a change to case handling or to the new-versus-edit path could slip through. I only want to add tests here. I compare against the empty string, and against "not empty", rather than pinning exact message text, so that rewording a message does not break the tests.

For feeds, I check three cases: a fresh name passes, a whitespace-only name fails, and an exact duplicate fails. For plugins, I seed a set with "weather" and parse function "parseWeather", then check four new plugins. "Weather" fails because the name comparison ignores case. A plugin with no parse function fails. A plugin whose parse function is "PARSEWEATHER" fails because function names also clash without regard to case. A plugin with distinct values passes. Last, I clone the stored plugin, change only its path, and validate it with isNew false. This pins down that an edit is not rejected as a clash with itself. The path values probably do not affect these checks.